The layer, section-list and plotting handlers in this form are hard to read. Many local names say nothing (`_P`, `n`, `e1`/`e2`/`e3`). Some are misleading: `footage`, `tnd` and `soc` actually hold per-side layer counts, and `tyleButtonDangChon`/`tyleTenDangChon` are the two halves of the plot scale. Leftover numbered step comments skip numbers and no longer match the code. Strings are converted to strings again, and the scale text is split three times. I want the code cleaned up so a maintainer can follow it, with no change in behaviour, and with names that match the sibling form's layer-count code.

The handlers in this form work, but reading them costs more than it should. `textBox15_DoubleClick` keeps the old location in `_P`. The blocks that refill `listBox2`/`listBox3` and `listBox4`/`listBox5` iterate a list called `n`. `comboBox11_SelectedIndexChanged` names its split result `e1`, then calls `Split(':')` twice more to get `e2` and `e3`. Both `listView2` loops parse columns 3, 4 and 5 into `footage`, `tnd` and `soc`. Those names have nothing to do with what the columns hold, which is the left, centre and right layer counts of a section. The sibling form is getting the same treatment: its `soTuNganh1`/`soTuNganh2` on columns 3 and 5 become `soLopTrai`/`soLopPhai`. So I'll name these `soLopTrai`, `soLopTim` and `soLopPhai` to keep the two files consistent.

In `button59_Click`, the two doubles parsed from `textBox18` and `textBox19` are called `tyleButtonDangChon` and `tyleTenDangChon`. They are the paper side and drawing side of the scale, so `tyleGiayDangChon` and `tyleBanVeDangChon` describe them. The function also carries a chain of "1.1 … 1.8" comments and stray "// Plot" and "// --- in" markers. Elsewhere the "2.", "4." and "6." step comments skip numbers and only restate the next line. I'll drop those and keep the English comments that explain real behaviour: the Degrees090 default, the InvariantCulture parsing, and the layer|colorIndex key.

I'm deliberately not pulling the duplicated "refill two list boxes" blocks into a helper, or merging the two identical `listView2` parse loops. That would be a structural change on top of a naming pass, and the blocks differ slightly, for example in which update and placeholder methods follow them. Here I only rename, inline and remove noise.

Each edit has to keep behaviour exactly. The lists are `List<string>`, so `item.ToString()` returns the same string, and `Items.Add(item)` stores the same value. `textBox18.Text.ToString()` is already a string, so passing `Text` straight to `Convert.ToDouble` with InvariantCulture gives the same result. Probably the only theoretical difference is a null `Text`, which a WinForms TextBox should not return. In `comboBox11`, splitting once and indexing `tyLe[0]`/`tyLe[1]` inside the existing `Length == 2` guard is the same as re-splitting. Text with no colon or with two colons still leaves `textBox18` and `textBox19` untouched. Inlining `layerFull.Split('|')[0]` into `layerlist.Add` in both places is the same as the temporary it replaces.

The renamed scale variables must reach `Functions.inHangLoat` in the same argument positions, paper value first and drawing value second. Mixing them up would invert the plot scale without any compile error, so I'll check that call carefully. The `listView2` conditions stay the same OR of three `> 0` tests on the same subitem indices, and the TryParse-failure-means-zero behaviour is unchanged.

No automated tests exist for these handlers, so I'll check by hand. After selecting objects, both list box pairs should show identical `layer|colorIndex` entries. Choosing a scale like "1:100" should fill the two text boxes. `listView2` rows with any positive count in columns 3–5 should get checked, and the count of usable sections should match. A batch plot should keep the same scale as before.